Sizes bound through the integer-multiply converter are tied to the fontSizeSmall resource in units of ten, so layouts depend on that resource and cannot be scaled to the screen. Sizes should be written as points for a 375-wide screen and scaled by the screen's extent, as padding sizes now are.

Today ConvertIntSizeMultiply casts the bound value to a string, parses it, multiplies by 10, then multiplies by the fontSizeSmall application resource. So "2" with fontSizeSmall 17 gives 340. This depends on that resource already being set in Application.Current.Resources. It also forces the size itself to be the bound value, so a binding cannot carry a screen-wide scale. ConvertPaddingSize is moving to a scheme where the parameter holds sizes in points for a 375-wide screen and the value is the extent (BasicSpace or BasicFont). This converter should match it: parse the parameter as an int and multiply by the value through System.Convert.ToDouble, so "28" with extent 1 gives 28.

The existing catch still covers a missing or non-integer parameter, or a value that is not numeric. Every XAML use of this converter probably has to be swapped over, so the number goes in ConverterParameter and the binding points to the extent. A test should pin "28" at extent 1 giving 28 and a larger extent scaling the result in proportion.